On AMD64 machines, looking up Ethernet device details through the board enumeration goes wrong when no board matches the adapter. The enumeration helper fills in its result fields even on a miss, so callers either get data left over from the last failing enumeration call or hit an exception when the hardware instance id is null. A miss should mean no device details are found, the same as on the other path, and GetCompleteName should then give an empty name. Separately, exceptions rethrown from GetCompleteName lose their original stack trace, which makes failures hard to diagnose.

UpdOsSpecNdisVaViaS7Dos_PgSpEnumInstBoard walks the boards with an index and tracks bFound. After the loop it copies strBoardName, strBoardMap, strHardwareInstanceId, strHardwareId and strNetType into ndisInfo no matter whether bFound is set, and bFound is only logged. On a miss, those fields hold whatever the last failing enumeration call wrote, so the caller can't tell a hit from a miss. The AMD64 branch of the details lookup then takes strHardwareInstanceId and splits it on backslashes. The comment there already says the value must be non-null or the Split throws. So a miss gives either stale data or an exception.

The fix is to copy the fields only when bFound is true, so a miss leaves them null. Then the caller checks strHardwareInstanceId for null right after the call and returns null. Checking bFound alone in the helper isn't enough, because the caller never sees it, and the helper returns the struct rather than a flag. Adding a found flag to the struct would also work, but the null instance id is already the value the caller depends on, and that check protects the Split directly. Returning null fits how GetCompleteName already treats a null result: it gives an empty name instead of throwing. I still need to check other callers of the helper, in case any of them relied on fields being filled in after a miss. I'd also like to confirm that ndisInfo starts out with its string fields null.

In GetCompleteName, "throw excp" resets the stack trace to that method. A bare "throw" keeps the original trace, and the logging stays the same. For tests: on AMD64 with no matching board, the details lookup should return null and GetCompleteName an empty string, with no exception. A matching board should still produce the parsed details. An exception thrown inside GetDeviceDetails should reach the caller with a stack trace that still includes its original frames.